In the game's shooting code, the ball-landing marker (`BallAuftreffPunkt`) has its transparency set in several places. Each place uses the same pattern, but the temporary colour variable has a different numbered name each time (`tempColor2` through `tempColor6`), while a neighbouring branch already uses plain `tempColor`. The numbering carries no meaning and makes identical snippets look different, which is confusing when reading or comparing them. I'd like one consistent name used in all these places, with the marker's colour, alpha values and visibility working exactly as they do now.

In the shooting logic I'm looking at, the code sets the alpha of the `BallAuftreffPunkt` renderer's material colour in several branches. Each time it reads the material colour into a local, changes `a`, and writes it back. One branch uses `tempColor` with alpha 0.5. Its `else` branch uses `tempColor2` with alpha 1.0. The later branches use `tempColor3` (0.5 when `iPlayerSteuerbar[1] == 11 || iPlayerSteuerbar[0] == 0`), `tempColor4` (1.0 otherwise), and `tempColor5` and `tempColor6` (both 1.0) in the two paths before the renderer is enabled.

There is no bug here. The issue is readability. The numbered suffixes make it look as if these variables are related or need to stay distinct, but each one lives only inside its own braced block and is used for three lines. Someone scanning the method could think, for example, that `tempColor5` is reused later. Giving all of them the same name shows they are the same throwaway pattern repeated.

What I'm relying on is C#'s scoping rules. Each of these locals is declared inside its own `if`, `else` or other braced block. Sibling blocks may each declare a local with the same name. The compiler only rejects a name when it clashes with a local of that name in an enclosing scope of the same method. So I still need to check the full method body around these branches for any `tempColor` declared in an outer block, such as earlier in the same method or at the level of the enclosing `switch` or `if`. That would cause a compile error, which is easy to catch by building. `Game` is a partial class, but fields in other parts don't conflict with locals in the same way. A field called `tempColor` would just be shadowed inside these blocks, which is harmless here because the code only touches the local. I'll still look quickly to avoid surprising a reader.

The repeated pattern does suggest a better fix: a small helper that sets the marker's alpha and maybe enables the renderer. I'm leaving that out on purpose. It would change the method's structure, and I'd have to decide whether enabling the renderer belongs in it. Some paths enable it right after the colour change, and I'd want to look at all of them first. A pure rename can't change behaviour and is easy to review. A helper can come later once the snippets look the same.

Nothing else needs changing. The alpha values, the condition that picks 0.5 versus 1.0, the `Translate(0, 0, 25)` placement, the `enabled=true` calls and the `ShootBall` calls all stay exactly as they are. Only the local identifiers change.

For verification, the main thing is that the project still compiles with no scoping error. After that, a quick behavioural check should confirm that the marker still shows half-transparent when `iPlayerSteuerbar[1] == 11` or `iPlayerSteuerbar[0] == 0`, and fully opaque in the other branches. There is no runtime logic to unit test beyond confirming that the colour written back has the expected alpha in each branch.